The ClearanceChargesPerRun test does not fully clean up before it runs. It clears the manifest, charge-master and airline-weight rows for run TS9, but charge detail rows written by an earlier run are left behind. Those leftovers can skew the results on a rerun, so the test should begin from a clean state every time.

Before seeding, the test deletes rows from ManifestOutScanMast and AirlineWeightMaster for TS9, and the CCO rows from BeldetraChargesMaster. It then calls BeldetraChargeService. That service probably writes per-run charge lines into BeldetraChargeDetails keyed by CoReg, though I still need to check this. Those rows are never cleared. If the assertions count or sum detail rows, a second run against the same database would see duplicates and fail, or pass only by accident.

The simplest fix is to add one more delete to the existing setup statement that removes BeldetraChargeDetails rows where CoReg = 'TS9'. Keying on the run number matches how the manifest and airline-weight tables are cleaned and keeps other tests' data untouched. A teardown step would also work, but cleanup already lives in the setup here, and doing it first also covers runs that crashed partway. The test should pass when run twice in a row on the same database.